The client search system carries its own copies of values that are already defined elsewhere. The channel name is a hard-coded string that only matches the protocol's name because a comment says it should, and the notice handler calls every message a "whisper". I want the shared name used directly and the local naming to say what the value is, so the two sides can't silently drift apart.

In StartClientSide, PlayerSearchSystem registers its network channel with the literal "aegiscombatsearch". A comment notes that this must match SearchProtocol.Channel. If someone renames the constant, the client keeps the old string and quietly stops talking to the server, and nothing at compile time catches it. Passing SearchProtocol.Channel instead makes the constant the only source, and the comment can shrink to the part that still matters: both sides register message types through SearchProtocol.Register so the order matches. The entity behavior has the same issue with the hotkey, because it repeats "aegiscombat-search" instead of using PlayerSearchSystem.HotkeyCode, so I point it at the constant too. The search dialog gets similar cleanup: the hard-coded light vector becomes lightPos, and the layout bounds get names that say what they are.

In the notify handler, the variable holding the Lang.Get result is called whisper. It is actually any notice text. Busy, TooFar, Unavailable and Interrupted go to TriggerIngameError, and everything else goes to chat. Renaming it to notice changes no behavior. The lang key is still built from the lowercased enum name, and the split between error and chat stays the same. A test should check that client and server register the same channel name, with message types in the same order, and that each SearchNotice value maps to an existing lang key.